Several test classes each carry their own private copies of the same small helpers. These include reaching a private field by reflection, finding a named control on a form, and building a saved project with one computed result. The copies have drifted apart: the export tests' version also imports the result data, while the dialog tests' version leaves it header-only, and the main window tests use a generic field reader. Keep one shared version of each helper so the test suite stays consistent and is easier to maintain.

Right now the export tests define a private ComputedResult(out string dir). It creates the test project, saves it as projekt.s97 in a new folder, runs the first engine in SimulationEngineColl, loads the single result from the folder, and calls Import on it before returning. The result dialog tests have a near-identical ComputedResult that also hands back the project but skips Import, because the results list holds only the header. Field is copied in the same way across the detail dialog and reference point panel tests, and Find<T> across the detail dialog and result dialog tests. The main window tests use a generic Field<T> bound to frmMainX.

I'm moving Field, Find<T> and the two-out-parameter ComputedResult into the shared TestProject class, and pulling them in with using static. I'm making the header-only behaviour the shared form because the dialog tests depend on it. The export tests then call Import themselves right after, so their behaviour stays the same and the shared helper never loads data a caller doesn't want. The shared Field returns object, so the main window tests need explicit casts to C1Command, Project and Panel. Assert.Null can take the object directly.

With the private copies gone, the export tests no longer need System.Linq, and TestProject gains Linq, Reflection and Windows.Forms usings. Some of the other test files may now have unused usings, which I still need to check. A test of the refactor itself isn't needed. The existing export and dialog tests should pass as before, and the export ones should still see the full result table after their own Import call.